The on-screen score does not change when a tile is passed during a round, even though the internal score goes up by 10. The displayed score should update every time points are earned. Those points should also carry through to the saved high score, which shows on the next launch.

In terrainMovement, each passed tile adds 10 to game_init.score_int when the game is started and not in boss mode. Nothing then tells the interface to redraw, so the score label stays stale until something else refreshes it. The smallest fix sits right where the score changes. Inside that same condition, after the increment, I call interface_controller.Instance.updateScore(). I put it there rather than polling in the interface's own update loop, because the label then changes exactly when points are added. The boss-mode and not-started paths stay unchanged, and so does the gameStatistics bump above.

I'm extending the existing round test, which already checks mainSpeed reaching 350 and the score rising by 10. It should now also check that "[score]" shows the new value. Then it exits through pause_button and tch_exitGame and checks that saveLoad.Load().hi_score equals that score. Finally it relaunches and checks that "[hi_score]" displays it. That covers the whole path from a tile's points to the persisted record.